Several DrainTarPit settings and hub files refer to the rule logger through a file-local alias, DtpRuleLog, for DrainTarPit.Core.RuleLog. Other code uses the plain name, and the alias makes these files inconsistent and harder to search. The wanted outcome is that these files refer to RuleLog by its own name, with no change in behavior or log output.

In this file, ModSettingsCommaFix's Capture and Apply guard their verbose and throttled log calls with DtpRuleLog.IsOn(). DtpRuleLog is only a using-alias for DrainTarPit.Core.RuleLog, so nothing is wrong at runtime. The alias just adds a second name for the same type. Anyone grepping for RuleLog as a whole word misses these call sites, and readers have to find the alias to know what it points to. I want to import the DrainTarPit.Core namespace and call RuleLog directly. The same swap goes into ModSettingsHose.Bind and HubTabs.UnregisterModPage, so every file that used the alias follows one convention.

The risk of a plain namespace import is a name clash. If RuleLog, or some other type in DrainTarPit.Core, shares a name with something in KydlCore.Common, BepInEx.Configuration or System.Text.RegularExpressions, the reference becomes ambiguous. Probably that was the reason for the alias in the first place, so I still need to check for that before dropping it. The DrainTarPit namespace itself is nested above DrainTarPit.Core, so a simple name there resolves first. No behavior change is expected: the guard conditions, the log messages and the early return in Apply stay exactly as they are. A clean build is the real test. If anything, a test could confirm that Capture and Apply still log only when RuleLog.IsOn() is true.